The event handlers in the YouTube downloader form all carry a generic "X_" prefix: X_DownloadDataCompleted, X_DownloadFileProgressChanged and X_DownloadFileCompleted. Nothing in those names says which WebClient raises the event. This makes it hard to tell the handler for the conversion request from the handlers for the actual file download when reading or debugging the form. Each handler should be named after the client it serves, following the usual object_Event convention. Behaviour must stay exactly the same.

The form uses two kinds of WebClient. WCConvert fetches the conversion data. When its DownloadDataCompleted fires, the handler parses the JSON into Variaveis, creates a Dw client per item, registers it in _Items keyed by the client, and starts the file download to a path built from txtDiretorio.Text and the item text. Dw then reports progress and completion through two more handlers. All three handlers share the "X_" prefix, so the name hides whether a handler belongs to WCConvert or to Dw. The wiring is correct. The naming is the problem, and it shows most when the file-level progress and completion handlers sit next to the data-completed one.

I'll rename them to match the variables they subscribe to. The conversion handler becomes WCConvert_DownloadDataCompleted. The file handlers become Dw_DownloadProgressChanged and Dw_DownloadFileCompleted, which also lines the progress handler up with the actual event name, DownloadProgressChanged, instead of the invented "DownloadFileProgressChanged". That is the form Visual Studio generates, so it reads naturally. I'm not restructuring the handlers or merging them. Their bodies stay untouched, including the _Items lookup by (WebClient)sender and the FileSize formatting.

The subscriptions with += have to change together with the method names in this same file. The handlers are private and are wired up in code, so nothing else should reference them. Still, I'll search the project, including any designer file, for the old names before building. There is no behaviour to test here. The check is that the project compiles, and that a download still shows the "Downloading ... - x/y" progress text and reaches its completion handler.